The database utility service interface names every parameter with a placeholder such as str, str1, str2, str3, l or c. Someone reading fetchColumn, fetchTable, exists or fetchCatalogObject cannot tell which string is the schema, which is the table and which is the column without opening an implementation. The parameters should carry names that say what they mean: schema, table, column, catalog object name, type filter, connection, table list and data type name. That makes the contract readable in IntelliSense and usable with C# named arguments. No behaviour or signature type should change.

Today the interface in the dbutil namespace declares methods like fetchColumn(string str1, string str2, string str3), fetchTable(string str1, string str2), the two exists overloads, fetchCatalogObject(string str1, string str2, string[] strarr), setConnection(java.sql.Connection c) and fetchAllTablesList(global::java.util.List l). The summaries around them speak of "name parts" and "the one named scope" but never say which name part is which. The summary on fetchColumn even says the order of the parts is fixed by the implementation. A caller is left guessing, and mixing up schema and table gives a wrong lookup rather than a compile error, because both are plain strings.

I am only going to rename parameters, using names that describe each one. The single-string lookups fetchAllTables and fetchAllTableNames take schemaName. The two-part methods fetchTable, fetchColumnViewAsTable and exists take schemaName then tableName. The three-part fetchColumn and exists add columnName. fetchCatalogObject becomes schemaName, catalogObjectName and types, and its existing summary already says the array holds catalog type strings. getTableResultSet takes tableName, getDataType takes dataTypeName, setConnection takes connection, and fetchAllTablesList takes tableList. I am choosing renames over reworking signatures, for example into a small name-triple type. A rename keeps every type and every overload exactly as it is, and the other SDK interfaces that change alongside this one, such as the compatibility checker and the repository lookups, take the same plain rename approach.

The risk is in what the names promise. Because the fetchColumn summary leaves order to the implementation, I still need to check the implementing classes and confirm they really read the arguments as schema, table, column. Otherwise the new names would document something false. I also have to look at getTableResultSet. It takes a single string, and I should confirm that it is a bare table name and not a qualified one before calling it tableName. I am leaving setLength(sqldt, i) as it is in this pass. Beyond that, the boxed-Integer note above it stays untouched.

On compatibility: parameter names do not affect overload resolution or binary layout, so existing positional callers keep working. However, any C# caller that already uses named arguments such as str1: would stop compiling. I still need to search the solution for those and update them. Implementing classes can keep their own parameter names, but it would be cleaner to align them. That is probably a follow-up rather than a requirement.

For tests, I would pin the names down through reflection on the interface's method parameters. The check would assert, for example, that fetchColumn exposes schemaName, tableName and columnName in that order and that fetchCatalogObject ends with types. A small compile-level test calling fetchTable and exists with named arguments would also catch any later drift back to placeholders.